The integration tests that read back what the program wrote into the company data each carry their own private helpers for pulling a field out of a stored record and listing the rows inside a head record. The field helper only forwards to the shared one in the company test support, and the row listing is logic that belongs there too. As more test files need to inspect invoice and voucher rows, each would copy the same XML walking. I want one shared place for reading record fields and rows, and the tests to use it directly.

Right now this test class has two static helpers near its Dispose method. Field(record, field) does nothing except call Company.Field. Rows(record) walks record.Elements("Rows").Elements("Record") and returns an array. Every assertion that reads company records for verifications, supplier invoices, accruals, articles, customer invoices and suppliers goes through these two, and the file imports System.Xml.Linq only because their signatures name XElement.

The field wrapper adds nothing, and the row walk holds knowledge about how head records keep their rows. Both belong beside Company.Field, which already knows how a record stores its Field elements by the "n" attribute. If another test file wants to look at rows, it should not have to learn the Rows/Record nesting a second time. So I am moving Rows into the Company test helper as a public static method, next to Field and above Day, with a short comment saying it returns the rows kept inside a head record.

I considered keeping the local wrappers and just having them forward to Company, which would leave the call sites short. But the wrappers would then be pure aliases, and every new test file would grow the same pair again. Calling Company.Field and Company.Rows at the call sites is a little longer but says plainly where the reading happens, and it drops the wrappers entirely. I would rather have one name for each operation across the test project.

Behaviour has to stay identical. Company.Field already returns the empty string when a field is missing, through the FirstOrDefault with a fallback to "", and tests rely on that: the supplier invoice row filter keeps only rows whose field 11 is not empty, and expected strings such as "1910|-100.5|" and "2|K|" contain empty segments. Rows keeps the same element path and still returns an array, so indexing like rows[0], rows[1] and invoices[0] keeps working. A record with no Rows element still yields an empty array rather than failing.

Beyond moving Rows, this file only needs call sites updated: every Field( becomes Company.Field( and every Rows( becomes Company.Rows(, inside lambdas as well, in the voucher, supplier invoice, article, customer invoice and supplier tests. Once the helpers are gone, nothing here names XElement any more, so the System.Xml.Linq using can go; System.Linq stays because Single, Select and Where are still used. The Company helper file probably already imports System.Xml.Linq and System.Linq, since Field uses XElement and Where, but I should check that it compiles with the new method. Other test files may have their own copies of a rows walk, and those are worth a look so they can switch too.

No new assertions are needed; the existing tests already pin down what matters. They check field values of records 65, 8, 80, 1, 38, 6 and 12 and the contents and order of their rows, so if Company.Rows picked the wrong elements or lost order, the joined strings such as "4010|100.5|P1" or "T|Levererat i mars" would stop matching. Running the whole suite and seeing it pass unchanged is the check that the move kept behaviour the same.